The SendSMS job tests cover a shared body and per-recipient templates. They do not cover the path where each recipient arrives with its own message text from the input. That path needs a test proving that every recipient receives only their own content. It should also prove that an address written with a leading plus is treated like a bare number. Without this test, a regression could send one recipient's text to someone else unnoticed.

The existing tests drive a DBJob of type SendSMS through the Run and Sms helpers and then check the submitted messages with Submitted(numbers). The templated test checks that each number gets its own personalised "Hi …" string. Nothing yet uses RecipientFromInputCustomized, which takes a CustomizedRecipientCollection of CustomizedRecipient entries, each with its own Address and Content. I want a test that sets this collection on the job definition and passes a throwaway body, "unused", as the main text. That way, if the job falls back to the shared body, the assertion fails.

I give the first recipient an address with a leading "+" and the second a bare number. This probably pins down normalisation: the submitted record should be keyed by the bare msisdn in both cases, since Submitted looks messages up by plain numbers. Each content string carries a random tag so leftovers from other runs can't match. The order in which messages are submitted isn't guaranteed, so I sort by whether the entry starts with the first number before comparing. The test asserts the job ends as Completed and that exactly two texts arrive, each with the right content. The file needs a using for the CustomizedRecipient namespace.